The Xero plugin's doc comments still cite "REQUIREMENTS §18.4" and similar section numbers, for example on BackfillService and its progress record. Readers of the plugin code can't follow those references, and they go stale. The comments should explain the behaviour on their own, without pointing at requirement sections.

In this file, the summary on BackfillService ends with "(REQUIREMENTS §18.4)", and so does the summary on the progress record beneath it, the one that holds Phase and Cursor. The sentences already say the useful part on their own: finishing inside one attempt, and resuming without reprocessing a page. The citation adds nothing a reader can act on. I'll drop the parenthetical and keep the rest, ending the sentence with a period after "page" and after "reprocessing". I'd rather remove the citation than rewrite it as a link or a different reference, because the explanation already carries the intent.

The same cleanup belongs in XeroRateGate, which cites §18.4 and §5.3 in its summary, its remarks and the comment on MaxConcurrentCalls. There I need to reflow the wrapped lines so the prose still reads cleanly. Only comments change, so no behaviour shifts and there is nothing for a test to pin down. A quick search for other "REQUIREMENTS §" mentions in the plugin is still worth doing.